The gameplay test for the job indicators only checks that the screen dims during the tutorial, that the target zone glows and that the arrow points at the target. None of the game's scripted animations is covered. Nothing verifies that the title's start hint blinks, that the logo squashes, that the tiled background drifts, that tutorial text fades in, that only the target building flashes and swells, or that the police lightbar's red and blue lights alternate. I want the test extended to cover these, so that a broken or missing animation fails the suite.

Right now J16_IndicatorGlowAndDim starts a plain GameProcess, waits, honks into the tutorial and asserts "screen lightness 0.35". It then steps through the tutorial and asserts "screen lightness 1.00" while driving. After that it reads positions for the target zone, the glow line, the car outline and the arrow. The test can only see what the process dumps, though. Until now the UI dump printed nothing about alpha, scale or UV offsets, and the mesh lines said nothing about a building's shader state. The dump side is changing alongside this test: it now prints "alpha", "scale" and "uv" lines for graphics with blink, fade, squash or UV animations. Building meshes get a "flash … swell (…)" suffix when their shader properties are nonzero. The police lightbar gains separate "Red Light" and "Blue Light" sprites driven by a LightbarFlash.

Since these animations move every frame, I need readings at two moments. I'll add a small helper, Number, that takes the value after a given line prefix. It uses the last match, because one Send can print several frames, and the latest reading is what matters. It accepts an optional opening parenthesis so it can read the first component of a Pair. On the title I'll compare a reading after "wait 4" with one 0.5 seconds later. The start hint should read alpha 1.00 at the first and 0.00 at the second. The logo's scale should differ between the two. The background's UV offset should grow. Those exact alpha values depend on the blink period lining up with these waits, so if the period changes this part needs a look.

For the fade I'll advance the tutorial and wait only 0.1 seconds. That should catch the tutorial text partway through, with alpha strictly between 0 and 1. I then split the old "wait 0.3" into that 0.1 plus a 0.2 before the next TutorialNext, so the total time matches the old sequence. The lightbar only appears with the police skin, so the process has to start from a save that owns and wears it. JobsMenuTests.SaveDir with "i police 1" and "s activeSkin police" should give me that.

For the building, I'll match every mesh line that carries a flash suffix. I'll assert there is exactly one, that its position printed to two decimals equals the target zone's, and that its flash is above zero. That confirms only the target animates. For the lights, the invariant is that exactly one of the two sprites appears in each dump. I record which light is on first, then send "wait 0.1" up to four times until that changes, checking the one-at-a-time rule at each step. At the end I assert that the other light is on. The flashPeriod is 0.25, so four steps of 0.1 should cover a swap with some margin.

I'll rename the test to J16_IndicatorGlowDimAndAnimations to match its broader scope. The existing dimming, glow and arrow assertions stay as they are.